The volume knob code in VolumeControl is hard to read and maintain. Every time the script sets one component of a Vector3 (flattening the touch point's local height, clamping the knob's Y euler angle to minR/maxR, and setting the angle in InitKnob and SetKnob), it goes through throwaway locals with meaningless names and chained assignment expressions that compilers warn about as unused. The INITobj null check also carries a redundant cast. I want this code cleaned up into plain, readable Unity idioms, with no change to how the knob turns, clamps, reports volume or broadcasts RadioVol.

Right now both raycast branches in VolumeControl do the same sequence. They move touchPoint to the hit point and zero its local Y. They call knob.LookAt(touchPoint, knob.up). They clamp knob.localEulerAngles.y to minR and maxR, then read rot, compute knobValue with Mathf.InverseLerp, store it in INIT.radioVolume, and broadcast RadioVol if INITobj exists. InitKnob and SetKnob set the knob's Y angle from Mathf.Lerp(minR, maxR, kValue). Each of these "set one component" steps is written as a float local, a copied Vector3, an assignment expression stored into another float, and a second assignment expression stored into a Vector3 that nothing reads. Names like num, num2 through num10, vector, quaternion and localRotation are unclear. The "quaternion" ones are Vector3 euler angles, not quaternions, which is misleading.

The behaviour is fine. The readability problem comes only from that expression shape. Because Transform.localPosition and localEulerAngles are properties returning structs, you can't assign to .y directly. The canonical pattern is to copy the vector into a local, modify the field, and assign it back. That is exactly what these blocks do underneath, so I rewrite each as those three statements. The order of operations stays the same: read the property, set the field, write the property back. The values stay the same too.

I could have pulled the clamp into a helper or used Mathf.Clamp on the angle. But the comments describe snapping behaviour that depends on the two separate one-sided checks against 0..360 euler output. A drag to 10 snaps to 30 and one to 350 snaps to 330. I keep both if-blocks and their negated comparisons exactly as written. Negated comparisons also behave differently from their flipped forms when the angle is NaN, so I leave them alone. A helper would also be a structural change beyond the cleanup, and the duplication between the touch branch and the mouse branch stays as it is.

For `if ((bool)INITobj)`, the cast is redundant. A UnityEngine.Object already converts implicitly to bool with Unity's destroyed-object semantics. Writing `if (INITobj)` uses the same operator, so a destroyed INIT object is still treated as missing. I will not change it to `!= null` or `is null`, because `is null` would bypass Unity's lifetime check.

Scoping needs a look. Inside each branch, the two clamp blocks can each declare a local named localEulerAngles, since they are sibling block scopes. In InitKnob and SetKnob, the Lerp result now feeds the field directly, which removes the num local. The flattened-position local becomes localPosition in both raycast branches. I should check that the touch branch and the mouse branch don't share an enclosing scope that would make the names collide. From the indentation they sit in separate blocks, but I'll confirm that when compiling. No other files need changes, since the public methods InitKnob, SetKnob and Activate keep their signatures.

For tests, a play-mode test should pin down a few things. SetKnob(0.5) should leave knob.localEulerAngles.y at Lerp(minR, maxR, 0.5). InitKnob should do the same and also set knobValue. Driving LookAt to an angle below minR or above maxR should snap to the matching bound. INIT.radioVolume should match knobValue after an interaction, and RadioVol should be broadcast only when INITobj is present and not destroyed.